The error prompts for bulk operations offer too few choices. When deleting several objects and one fails, the user should be able to choose OK, Cancel or Skip and move on to the next object. A certify or decertify failure on the last object should offer only a way to stop. A Skip-or-Cancel prompt is also wanted. The message box needs to support these button sets without throwing when one of them is requested.

The message box view model keeps one static list of results per button preset. A dictionary maps each `WorkstationMessageBoxButton` value to a lambda that returns the list for that preset. Its own comment says a preset with no entry makes Initiate throw KeyNotFoundException. The entries stop at `SkipStop`. The delete loop and the certify operation are about to ask for new presets: OK, Cancel and Skip when more objects remain, and a single exit choice when the failing object is the last one. Any of those prompts would crash today instead of showing.

I follow the existing pattern for each new preset: one static list and one dictionary entry. I don't build the lists on the fly or fall back to a default when a key is missing. The comment treats a missing entry as a loud failure, and a silent default would hide a forgotten mapping. Skip/Cancel returns Skip then Cancel. OK/Cancel/Skip returns OK, Cancel, Skip. The exit-only preset returns just Stop, so the certify caller can treat it the same way it treats Stop from `SkipStop`. The order of each list probably sets the order of the buttons, so I keep it deliberate.

The enum is also gaining a `None` value that I don't map here. Whether it can ever reach Initiate still needs a look. A test should resolve every preset the callers use through the dictionary and check that no exception is thrown. It should also check each list's exact contents and order, in particular that the exit preset gives only Stop.